Each page transition in the main form leaks GDI resources. The fade setup creates drawing surfaces and replaces bitmaps without releasing the old ones, so handles pile up as pages change. Every transition should free what it no longer needs, so that long sessions stay stable.

The transition setup makes a Graphics from FadeOutImage and paints the current subpage into it. That object is never disposed: the braces after it are only a bare scope. For the incoming page, when NSPage.CachedBmp matches PaintRect's size, FadeInImage is simply reassigned to a new bitmap copied from the cache, so the bitmap it held before is dropped without Dispose. Otherwise a Graphics GrpIn is made over FadeInImage to paint NSPage, and it is never released either. Under GDI+ each of these holds native handles until finalization, which may not come soon enough.

I can turn the existing brace block into a using around GrpOut, which costs almost nothing. For GrpIn I'll dispose explicitly once DoOnPaint returns. The older FadeInImage gets disposed before it is replaced. That assumes FadeInImage is never null on this path, and that nothing else, such as NSPage.CachedBmp, shares that same bitmap instance. I still need to check where FadeInImage is first allocated to confirm both. A test should run many transitions and check that the GDI object count stays flat.